There is no automated coverage for adding a goods item to a newly created supplier order from the UI. A user should be able to open the new-order wizard, pick a supplier by typing its name into the partner search and pressing Enter, continue to the order editor, and add a goods line for a product. No error message box should appear, and the item should be saved with the chosen product and quantity. This is a core purchasing path, so a regression there should fail a test rather than be discovered by users.

The existing tests in ObjednavkyTests drive the orders list and the supplier-order editor through helpers such as OpenOrders, StartWizard, Find, Toolbar, ClickTool, Dialogs, Orders and Value. The next test, OBJED_DODAV_SetAsSentMarksTheOrder, creates its order directly through Core.NETCore.Objednavky.Dodavatele.Objednavka.Create. So the path a user actually takes is not exercised: creating the order through the wizard and then adding a goods item through the item dialog. That flow opens several modal forms, and an error box could be raised and silently dismissed. I want a test that fails in exactly that case.

I'll walk the real wizard. ctlPartner "AX_Zakaznik1" searches on Enter in TxtHledatFirmu, so I set the text to "Test 053 Dodavatel". OnKeyDown is protected on Control, so I call it through reflection with a KeyEventArgs for Keys.Enter. Then I press BtnNext twice, pumping messages after each step. I expect the wizard to leave exactly one order, which I take with Orders().Single. The editor is the last visible ObjednavkaDodavatel in Application.OpenForms. Creating the order through the API would be simpler, but it would skip the part I want to check. That it is the last visible ObjednavkaDodavatel and that the supplier name matches the seeded data both need a look when I run it.

To catch error boxes, I turn on Core.[Shared].ErrorHandler.IsUiEnabled for the duration and reset it in a Finally so other tests aren't affected. Inside the Dialogs handler, any form that isn't Polozka_Zbozi counts as an unexpected box. I record its private string fields so the failure message says what was shown, then close it. For the real item dialog I set the product group on CtlProductGroup1 to IDSkupina, the quantity on nmeMnozstvi to 4 and the first unit in cboMJednotky, then click BtnOK. This probably relies on the test group holding IDProdukt as its only or default product. I should confirm that against the fixture setup.

The test should pin down three things. No box was raised, via Assert.Empty(Boxes). The saved OBJEDNAVKY_Polozky row for the order has ID_Produkt equal to IDProdukt. Its Mnozstvi is 4.0. Both values are queried with the order ID as a parameter.